The search test's prompt-only case is weak. Its keyword "own" is a bare fragment of the expected title, "Rust ownership", so the case probably passes without proving that only prompt text is searched. It also leaves the AI filter untested alongside the others. The case should fail unless the prompt itself matches and every filter combines correctly.

Right now the case asks for keyword "own" with HasCode, a StartDate of 1 September 2025 and TargetType PromptOnly, and expects a single hit titled "Rust ownership". That keyword is a piece of the title. So if PromptOnly were ignored and titles or answers were searched, the test would probably still pass. Such a short fragment could also match other text by accident. I want a word that probably appears only in the Rust conversation's prompt, so I'm switching to "explain" (the test data still needs a check to confirm that). I'm also adding AITarget Claude, so this one condition covers the AI filter together with the code, date and target-type filters. The earlier case already pairs ChatGPT with attachments.

The assertion stays the same: exactly one result, "Rust ownership". Nearby tests now drive the form through Show and tree selection, not internal helpers like AddBlockNodes, which becomes private. This case already goes only through RestoreCondition and RunSearch, so it needs nothing else.